Several unmanaged helper declarations in Module1 have short names that say nothing about their purpose: amp, ano, anp, aop, apg and aph. The code that calls them (freeing a cached narrow string, converting between wide and narrow strings, and telling a managed file's container to update or refresh) is hard to follow because of these names. Each helper should have a descriptive name that says what it does, and every call site across the project should use it. Signatures, calling conventions, attributes and runtime behaviour must not change.

Module1 declares a set of extern partial methods with unmanaged attributes. Some use DllImport with an explicit empty EntryPoint, and two carry only PreserveSig and Unmanaged. Their names are short letter groups, so a reader has to infer each one's role from its signature and its callers. amp takes a void pointer and is called on the narrow string stored at offset 4 of an object, only when that pointer is non-null. anp turns an sbyte pointer into a char pointer, and its result is stored at offset 0 when the wrapper is constructed. ano goes the other way: the accessor calls it lazily and caches the result at offset 4 the first time that slot is null. aop takes a DSCAbstractManagedFile pointer and returns an int, which is passed straight into apg together with the container. aph takes only the container.

The code is correct. The only problem is readability. From these patterns I can name each helper by its role. amp frees an allocated array, so it becomes DeleteArray. anp and ano are the string-to-BSTR and BSTR-to-string conversions. aop reads some state from the managed file, and apg and aph update an entry in the container or refresh it.

I could add well-named wrapper methods that forward to the cryptic externs. That would leave the declarations themselves unreadable and add an extra call hop for every use. Renaming the declarations in place is simpler. The attributes, calling conventions (Cdecl for amp, ThisCall for the container and file helpers), SetLastError flags and parameter types all stay exactly as they are. The only thing that changes is the managed identifier.

The methods are partial and internal to Module1, so other parts of the partial class, and probably other files, may still call the old names. I need to search the whole project for amp, ano, anp, aop, apg and aph as identifiers, not just as substrings, and update every call. Any miss will fail to compile, so leftovers will be easy to find. I also need to make sure none of the new names collides with an existing member of Module1 that has a compatible signature. If one did, overload resolution could silently bind a call to the wrong method.

Each EntryPoint is given explicitly in its attribute, so native binding is probably driven by the attributes and not by the managed name. I still want to confirm that nothing derives the binding from the method name. I also want to confirm that the two declarations without DllImport resolve the same way after the rename.

Behaviour should be identical, so the tests focus on preserving what exists. The narrow-string cleanup must still skip the free when the pointer at offset 4 is null. The wrapper constructor must still set the fields at offsets 4 and 8 to 0 and 1, and store the converted wide string at offset 0. The accessor must convert only when the cached narrow pointer is null, and return the same cached pointer on later calls. The container notifications must still be skipped when the container is null. When the container is present, the update must still receive the file state as its second argument. Beyond these checks, a clean build with no remaining references to the old names is the main signal that the rename is complete.